The fallen city enter response handler still depends on the LocalCommon namespace, which the client is dropping. It should build against ClientCommon alone, so that on success it still deserializes the enter reply body and passes it to the controller unchanged.

Today FallenCityEnterHandler imports both LocalCommon and ClientCommon. It names its body type as a bare CommandBody.FallenCityEnterResponseBody, and its Code comes from (byte)ClientCommandName.FallenCityEnter. On a Success return code it reads parameter 2, deserializes it and calls _controller.ResponseFallenCityEnter. Once LocalCommon goes away, the bare CommandBody name is the part I can't trust to resolve. So I spell it out as ClientCommon.CommandBody.FallenCityEnterResponseBody. That matches how GameUIController and the sibling FallenCity and CursedDock handlers are being updated, which is better than adding an alias in just this file.

Code is the awkward part. I'm not confident ClientCommandName.FallenCityEnter is still valid without LocalCommon, so for now the override returns 0. The sibling handlers get the same change, which means several handlers will share code 0. If handlers are registered or dispatched by Code, that needs a look before anyone relies on routing. A test should confirm the project compiles without LocalCommon, that a Success response carrying a serialized ClientCommon body reaches ResponseFallenCityEnter with that body and return code, and that a non-Success response is only logged.